When a user picks a table column to poll in the custom poller wizard, the list of columns offered as row labels also includes the column being polled. Labelling a value with itself is pointless and clutters the choice, so that column should be left out of the label options.

While walking the chosen OID, each returned newOid has its instance index stripped at the last dot, and the remaining prefix is stored in directParents. A dictionary is used, so every column appears once however many rows it has. Any row that sits directly under the polled oid strips back to exactly oid, so the polled column ends up in directParents and is offered as its own label. I can see no reason to keep that entry, so the cleanest fix is to skip it when it is collected rather than filter it later from the label list.

The check is a plain string comparison of directParent against oid. If the two ever differ only in form, such as a leading or trailing dot, the entry would slip through, so the format oid has at this point probably needs a look. Deeper descendants that strip to other prefixes are unaffected. A test should walk a table column and confirm that the polled column is missing from the offered labels while the sibling columns still appear once each.